The race test clicks the shield skill and checks that the run speed doubles, but it never checks the skill's cool-down. It should confirm that the skill enters cool-down when used and comes out after the number of seconds given in the skill table, so the timer's wiring is covered.

At that point the test is mid-race. It waits for the player to leave the jump state, clicks But_one on the shield panel, and asserts that RunSpeed is twice hero_defaultSpeed. Nothing checks that the skill goes on cool-down or that the cool-down ends. A cool-down that never starts, or one that never ends, would slip past unnoticed.

I'll look up the skill in player.List_ActiveSkill by its model's sk_ID of 1002, then assert IsCD right after the click. Next I run the loop for the skill's own sk_CD plus half a second and assert IsCD is false. Reading the time from ModelSkill.sk_CD, not hard-coding a number, keeps the test right if the table changes. The half-second margin absorbs frame granularity. The check goes before Win(player), so the race is still running and its clock still advances.